The clipboard export in Quantification.Export uses a local named readDataTo, which reads like an instruction rather than describing what it holds: the CSV text copied to the clipboard. Rename it for clarity, in step with the naming cleanup in the other quantification export code, with clipboard output unchanged.

In the clipboard path, the stream is rewound to the start and read fully into a string called readDataTo. Every fieldSeparator in it becomes a tab so spreadsheets split columns on paste, and the result goes on dataObj as text, with the stream also set as CommaSeparatedValue data. The name readDataTo sounds like a destination or a verb, not the content. I am renaming it to text, matching the camelCase cleanup elsewhere (infoText, excelExporter). The name is only used inside this block, so nothing outside the method has to change.

This is purely a rename: the seek, ReadToEnd, Replace and SetText calls stay the same. The existing comment still holds: an empty or null fieldSeparator throws in string.Replace, and I am not handling that here. A test should confirm that the clipboard text matches the stream contents with separators turned into tabs, and that the CSV format is still present.